The test AssessmentNakalByWardComputesAndStoresTheTaxes also checks the AssessmentNakal report's prompts for an empty box and an unknown zone. Those checks are unrelated to its purpose. It should test only that the report computes and stores the taxes for the ward.

Right now the test adds property B81/1 and then opens AssessmentNakal twice with bad input before the real run. The first call passes an empty string and asserts that Ui.Messages is exactly "Fill the box to print the report". The second passes "B8X" and asserts "No such zone is found against the property". Only after that does it reach the tax arithmetic described in its comments: 12 sq m at 115, less 10%, giving 1242 against the old value of 1000. Because of this, a change to the prompt wording or to how input is validated breaks a test whose name is about computing and storing taxes.

I will delete both bad-input calls and their assertions and leave the tax part as it is. One thing to check is that nothing later in the test relies on Ui.Messages already holding those two prompts, for example an assertion on its contents or length. I also still need to look at whether another test covers the empty-box and unknown-zone prompts. If none does, that coverage is lost with this change.